Loading a saved run whose population file holds no entities, or whose food data is short, still marks the simulation as started. The next frame then runs on too few parents or too little food. Such a load should leave the run stopped, so the user can fix it instead of crashing.

Right now Load reads the parameters, builds the GeneticAlgorithm, creates food and sets startedSimulation to true. Only after that does it call LoadPopulation and LoadFood. Their result strings are returned, but whether they actually filled the lists is never checked. A save made before pressing S produces a population file with no entity. Loading it still flips the flag, and Update, which needs two parents and foodNumber food sources, then runs against empty or short lists. Rather than threading failure flags out of both readers, I'll set startedSimulation after both have run, from the resulting state: entitys.Count >= 2 and food.Count == foodNumber. That covers missing files and short files alike, and the returned message stays the same.

The test extends the missing-parameters case. It saves before starting, then loads with number 10. It asserts the message lacks "Entity loading - Success!" and that startedSimulation stays false. Then it calls RunOneFrame to prove nothing throws, and finally deletes the temp files matching the location prefix.